The login dialog reads, writes and clears the saved token and phone number using its own hand-typed key strings. Other parts of the app, such as speech recognition, decide whether the user is signed in by reading the same stored values. Logging in or out through the dialog must end up in exactly the same stored state those parts check. A logout should really end the session everywhere, and a login should be seen everywhere.

Right now the dialog passes literal strings straight to `_configManager`. It uses "JWT" and "USERPHONE" in `CheckLoginStatus` and on a successful login. Logout removes "JWT", "USERPHONE" and "USERNAME". Nothing ties those literals to the keys the rest of the app uses. The settings work is moving to named keys under `ConfigManager.SettingsKeys`, including `JWT` and the `UserAuth` group, and `SettingsService` already uses that table for its reset list. If a shared constant and the dialog's literal ever drift apart, the two sides silently disagree. Logout could then clear one entry while recognition still finds a token under another. I'll replace every literal in the dialog with the matching `SettingsKeys` member: `JWT`, `UserAuth.USERPHONE` and `UserAuth.USERNAME`. I'm referencing the existing constants rather than adding a local key class, because the point is that there is one source.

The logic stays as it is. The check still needs both token and phone, and any exception still falls back to the login layout. Logout still removes USERNAME even though the dialog never writes it. I still need to check that the constants' values match what existing installs have on disk, probably the same strings, so users who are already logged in stay logged in. The test should log in, log out through the dialog, and then assert that whatever recognition uses to decide login status reports signed out.